The code that converts between a raw byte buffer and an array of single-precision pixel values casts bytes to byte for no reason. The redundant casts make the code look as if a narrowing conversion happens. The conversion should read plainly, with exactly the same behaviour.

In the getter, each float is rebuilt by copying four consecutive entries of data into a fresh four-byte array ss and passing it to BitConverter.ToSingle. The setter goes the other way and writes the four bytes of BitConverter.GetBytes(value[i]) back into data. Each byte is wrapped in a (byte) cast. tf comes from GetBytes, so it is already a byte array, and data is presumably one too, although the casts would also compile if it were a wider type. That makes every cast an identity conversion. It changes nothing at runtime but makes a reader wonder whether data is really a wider type.

I only drop the casts and keep the loop structure, the st indexing and the machine byte order as they are. Switching to Buffer.BlockCopy or a span would be a larger behavioural review than this cleanup needs. If data turns out not to be byte[], the build will catch it. Round-trip tests on zPixelValues should still pass with identical bytes.